In the cashier login command, both the typed login path and the card login path parse the entered cashier ID into a local variable named `intVal`. The name is misleading: the variable is a `long`, not an int, and it actually holds the normalized cashier ID that ends up in the session. Please give it a name that says what it holds, in both places, so later readers don't misread the login logic. Behaviour must stay exactly the same.

Both login paths follow the same pattern. Each calls `Worker.PosClient.Login` with the cashier string, then declares `long intVal = 0`. Each checks for a non-null response with `RespCode` equal to "00" and for `long.TryParse(cashier, out intVal)` succeeding. It then overwrites `cashier` with `Convert.ToString(intVal)` before storing it as the "CashierId" session object. The nearby comment already explains that parsing drops leading zeros, so "0042" is stored as "42". The name `intVal` hides that purpose and suggests an int. I want a name tied to its role, so I'll use `resultCashierId` and apply it in both blocks so the paths stay parallel.

This is a pure local rename. The type stays `long`, the initial value stays 0, and the TryParse call, the conversion and the session keys are untouched. In the card path, `cashier.Substring(4, 10)` still runs before the login call. Because each variable is scoped to its own block, renaming one cannot collide with the other. I'll still check that nothing else in the method already uses `resultCashierId`. No other code needs to change. Existing tests, if any, should still pass unchanged. One worth having would pin the zero-stripping: a successful login with "0042" stores "42" as CashierId, and a non-numeric ID leaves CashierId unset.